The folder tree and file-search code in the Client.TaltaNia namespace is hard to read because many locals carry numbered placeholder names, such as node2, node3, pair2, info2, info3, list2, str2, item2 and exception1. These names say nothing about what the variable holds: a drive node, a child node, a directory entry, the list of directory nodes, the selected label type. Anyone changing the lazy-loading tree or the search setup has to trace every use to understand it. The variables should get descriptive names. Behaviour must stay exactly the same.

The file builds a folder tree that loads lazily. Each node's Tag is a KeyValuePair of DirectoryInfo and a loaded flag. When the tree is filled from a result set, a null Tag on the key node means the top level. The drive nodes go into treeView1 directly. Otherwise the pair is read, the flag is set to true and the child nodes are added. GetNodes lists subdirectories, skips system folders and any folder named "_mp4fileImgView_", and calls GetDirectories on each new node so one more level is ready. GetDirectories adds a "Dummy1" child whenever GetDirCount is nonzero, so the node shows an expand arrow. The logic is fine. The problem is that the locals are called node2, node3, pair2, info2, info3, list2, str2, item2 and exception1. The numbers hint at siblings such as node1 or pair1 that do not exist, and they hide what each value is.

I want names that describe the role of each value. In the result-set loop, node2 holds the drive nodes, so it becomes oDriveNode, and node3 becomes oChildNode. That also fits the other loop, which expands a node and re-adds the children it got from GetNodes. pair2 becomes pair. Inside GetNodes and GetDirectories, info2 and info3 become info, the per-directory node becomes oDirNode, and list2 becomes dirNodeList. In DeleteSubDirFile, str2 holds subdirectory paths and becomes strDir. The catch variable becomes ex. In the search setup, item2 is the selection of cblLableFileType, next to selectedItem from cbkFileType, so selectedLableItem is clear. I keep the existing "Lable" spelling because it matches the control and the lableFileType field.

I am not reworking the code while I am in it. GetNodes and GetDirectories repeat the same filter, and the two tree-filling loops look alike. Merging them would be a behaviour-bearing change, though, and it would mix with a pure rename. The o prefix for object locals already appears in the other files being tidied, such as oNodeModeEx, so I follow it.

The risks are collisions and shadowing. Renaming info2 and info3 to info is safe only because each foreach is in its own method and no other local named info is in scope there. I need to check that before I settle on it. The same goes for pair in the else branch, and for oChildNode in both methods where it is used. In GetNodes the node's Tag is assigned, then Expand is called, then GetDirectories(oDirNode). That order has to stay exactly as it is. The dummy-child rule also stays as it is: the dummy has no Tag, and only the parent gets marked as loaded.

Nothing outside the file should depend on these names, because they are all method locals. Related renames are happening elsewhere, such as the offline device list in the GIS code and the tooltip and image-file locals in the common UI. Those have no textual coupling to this file. The build will confirm that every reference was updated, since a missed rename would not compile.

Testing is behavioural, because the names are invisible at runtime. Loading the tree should show the drives at the top level. Expanding a folder should replace the dummy child with real children and should not reload on a second expand. System folders and "_mp4fileImgView_" must stay hidden. Deleting a folder should still recurse into its subdirectories. A search should still pass the chosen file type and label type into the search model. An unreadable directory should still produce an empty list instead of an exception.